When the left ray of the small aperture plate hits a screen, the plate looks up the screen's left and right planes on the object the right ray hit rather than the left one. The wrong planes get shown or hidden, or the lookup fails. The flag meant to mark the first entry also starts out false, so first-time setup does not behave as intended.

In the block that handles a left-side hit, Plane_L and Plane_R are cached lazily. When either is null, it is fetched with Lab3D.GetChildGameObjectStartsWith using the "CubL" or "CubR" prefix. Both lookups read Hit_R.collider, though this branch is about the left ray. If the right ray has not hit anything, or hit a different object, the lookup probably returns the wrong child or dereferences an empty hit. The fix is to read Hit_L.collider for both lookups. That matches the branch's own condition and the comment about caching on the later hit. I'll also give the FirstIn field an initial value of true. It is declared next to other flags that default to false, so as written it would never report a first entry.

Because the planes are cached, a wrong first lookup sticks for the rest of the session. That makes the hit source matter more than it seems at first. I should check whether the right-hit branch has the mirror mistake, and how FirstIn is consumed elsewhere. A test should aim only the left ray at a screen, with no right-ray hit, and check that the "CubL" child becomes active and the "CubR" child inactive.